The menu tests only drive the PC/WebGL menu while the player is on foot. Two paths that players use have no coverage. The first is animation routing: a player animation should reach the avatar, a robot animation the robot the player is seated on, and a unicorn animation the mounted unicorn. The second is the Android interface, whose menu opens, lists its entries, changes the sky, shows the effects submenu and confirms quitting, all while toggling the joystick and camera. Add tests for both so that regressions in mounts or the mobile menu are caught instead of shipping unnoticed.

Right now the menu tests reach the interface controller through the tagged `InterfaceMenuController` and click buttons by label with `Labels` and `Click`. Nothing in the file touches the `GlobalInterfaceController`, which owns the seat update methods and the Android panel. That is why mounts and the mobile interface go untested. I'll add a static accessor next to `Menu`, found by its "GlobalInterfaceController" tag, so both new tests can reach it.

The first test logs in as CYNOREL, then checks avatar animations through the avatar's `Animator`. Clicking "Player Anims" then "Wave" should set `NoPAnim` to 7, and "Dance" then "Rumba" should set `NoDanse` to 4. For the robot I don't want to load a scene asset. I'll build a GameObject tagged "myRobot" with an `Animation`, a `RobotAnimController` and a disabled `MAv_UniversalMove_01`, which I'm adding because the seat logic probably looks for it. I then parent the player under it, set `StaticSwitches.LinkedToRobot`, and call `MAJ_Seat_Robot`, the way the seat scripts would. The menu should then offer "Robot Anims". I click it twice, once to open the mount entry and once for the submenu, though that double click needs confirming against the menu layout. After clicking "Cercle", the robot's `Animation` should be playing "cercle". The unicorn step repeats this with an `Animator`, `UnicornAnimController` and the "myUnicorn" tag. I clear `LinkedToRobot` first so the two states don't overlap, then expect `NoUAnim` to be 3 after "Reverence". I chose to simulate the seating directly rather than drive full collisions, because it isolates the routing I care about.

The second test handles Android. I deactivate `Panel_interface_PC_WebGL`, activate `Panel_interface_Android`, and advance one frame with `Host.Frame()` so the Android controller's start-up code can run. The Android buttons are `ButtonMenuController_Android`, not `ButtonMenuController`, so the existing `Labels` helper won't find them. I'll use a local function that reads their texts under `PanelMenu`. I'm assuming the existing `ClickLabel` resolves Android buttons too; if it doesn't, that helper needs a look.

The joystick panel starts active. Clicking `bt_joystick` should hide it and disable `InputInterfaceManager`. Clicking `bt_main_menu` should show `PanelMenu`, set the `menuOpen` bool on `MenuPanelAnim`, and disable the `WowCamera_003` on `main_camera` so drags don't spin the view.

The main list should read Time, Centralize, Scenes, Player Anims, Effects, Mounts, Home, Quit Game. "Time" should change `RenderSettings.skybox`, and I compare it against the previous reference. The Effects list on Android is fuller than on PC: OBE On, Aura On, Wings On, Ray On, Spells, Main Menu. Quitting should ask for Cancel or Confirm. Cancel should close the panel, clear `menuOpen` and re-enable the camera. That final state is the edge case most likely to regress.

One more risk: `StaticSwitches` is static, so `LinkedToUnicorn` stays true after the first test. Tests that follow may depend on it being false, so I need to check whether the `InWorld` fixture resets those switches.